Mail list items are recycled as the player scrolls. An item that once showed a mail without an attached reward can later show a mail with a reward, and then the reward icon, the count and the claim button's labels stay wrong or hidden. Every item should always show its reward and the button's normal text.

In the mail item's data-setting method there is an early return before the reward icon and count are filled in. That branch probably hides rewardIcon and countText, or changes the text on rewardButton, for mails that carry no reward. Because scroll items are reused, the reward path only sets the icon data and the count text. It never undoes what the other branch did, so the old state carries over to the next mail. I plan to make the reward path reactivate rewardIcon and countText and reapply the button labels. For the labels, I take the translation keys from the RewardText and RewardTextDisable TextTranslator children once, in Awake, while they still hold their design-time values. Any later change would overwrite them. I could hardcode the keys instead, but reading them from the prefab keeps a single source of truth.

Either child may be missing, so I store a null key and skip it. What a test should pin down: show a no-reward mail, then a reward mail in the same item, and confirm the icon, the count and both labels come back.